Importing sales from the POS goes wrong. New invoice headers get IDs that do not follow the headers the import actually writes, so IDs can clash. The check for receipts that were already imported looks in the wrong place, so running the import again brings receipts in twice. A receipt with several lines may also end up with several headers. Each POS receipt should become exactly one header, whose ID follows on from the existing ones.

GetNewSOInvID takes ISNULL(MAX(SOInvID),0)+1 from SOInvHD on Conn, the back-office connection. The per-row check in the import loop also runs on Conn and matches DocuNo against the POS DocuID as quoted text. As far as I can tell, though, the headers this form inserts go into SOInvHD on ConnPOS, keyed by DocID and carrying the POS receipt number in POS_DocID. I still need to confirm that against the insert further down. If that holds, the new ID comes from an unrelated table and can collide with rows already in ConnPOS or lag behind them. The existence check never sees what the import wrote, so a second run re-imports everything. It also misses headers written a moment earlier in the same run, and rows of dtbl are lines, so a multi-line receipt gets a header per line.

I'll point both queries at ConnPOS. The ID comes from MAX(DocID), and the lookup becomes a numeric match on POS_DocID. Keeping the DocuNo text match would depend on how DocuNo is formatted, while POS_DocID is the direct key. The empty-table case still gives 1, and a highest ID of 41 gives 42. rc("DocuID") is concatenated unquoted, so it must be numeric and non-null. Tests should cover a repeated import adding no headers, a two-line receipt yielding one header, and new IDs following ConnPOS's max DocID.